Calling the navigation manager is wordier than it needs to be. Every navigation and back-to-root call has to spell out trailing flags that callers almost always set to false. The app's startup code also passes a named flag, withoutLog, that no navigation overload accepts. The ordinary case should need no extra arguments, and the startup navigation should build and behave as before.

Right now each public NavigateToView overload requires the "remove actual from back stack" flag. BackToRoot requires wasWantredByUserPress. The NavigationItem constructor for two panes requires isLeftTheMainView. Nearly every caller passes false. The startup path calls NavigateToView with withoutLog: false, which matches no parameter name, so it cannot resolve. I will give those trailing flags a default of false. The startup call will then pass a plain positional false for shouldRemoveActualFromBackStack. The other option is a new set of parameterless overloads, but defaults keep one body per entry point and can't drift from it. I keep isLeftTheMainView required on the two-type NavigateToView, because that choice matters there. Only NavigationItem's constructor gets a default for it. The startup code also seems to move to NavigationManager.GetFreshInstance, and that factory still needs a look.

Overload resolution needs care. NavigateToView(Type) and NavigateToView(NavigationItem) can now both be called with one argument. Typed arguments resolve fine, but a bare null literal becomes ambiguous, so I'll check callers for that. With a default on NavigationItem's third parameter, new NavigationItem(type) should still pick the single-type constructor, since the two-type one still needs rightViewType. Tests should pin down two things. Omitting the flags must leave the same back stack as passing false explicitly. BackToRoot() must behave like BackToRoot(false).